The AASE remote-session follow-up ignores the environment checkboxes. When I untick an environment such as V4 Test, its sessions still show in the list for a given state, and they still count toward the badge. The unchecked environments should be left out of both the list and the count, so the follow-up shows only the environments the user asked for. As things stand, test sessions get mixed in with production ones.

The query that builds the seance-ad follow-up takes a `filtres` argument, but it only puts the `etat` filter on the `DatabaseCriteria`. The comment there admits that the filters are accepted and never applied, so the `env` column of SEANCESAD never narrows the result. The same criteria-building path is used when `onlyCount` switches the fetch options to `CriteriaFetchOptions.OnlyJoin`. That is probably where both `SuiviFromEtat` and `CountSuiviFromEtat` end up, so one fix should cover the list and the count together. I should still check that both really go through it.

The FiltreSuivi flags are positive: a checked box means "include". I could collect the checked environments into an IN-style filter, but I'm not sure the criteria API supports that. Adding one `CompareMode.Different` filter per unchecked flag (AaseEval, AaseProd, AaseTest, AaseProdV4, AaseTestV4) fits the existing `AddFilter` calls. It also keeps rows whose env is a value none of the flags map to. One thing needs a look: if `env` is NULL, a "different from" comparison will likely drop those rows once any flag is unchecked.

For the test, I'll create a minimal SEANCESAD table and insert a V4Production session and a V4Test session in the same state. I'll set AaseProdV4 on and AaseTestV4 off. Then I'll assert that the list returns only S-PROD and that the count is 1, and drop the table in a finally block.